In the contact review step, each contact row shows only a tag button and a title. There is no way to choose what the import should do with that contact: update one of the publishers it matched, add a new publisher, or skip it. Users need to make that choice row by row before running the import. Separately, the results summary shows the wrong figure on the "saved contact fields" line. It should report how many fields were actually written.

The contact row is a Grid with two columns, "Auto,*". The first holds the tag button and the star column holds the title, which is registered in the name scope as "RowTitle" and bound to the section view model's Title. Nothing on the row lets the user pick an action. ContactReviewSectionViewModel probably already exposes Actions, a list of ContactActionOption with a Label, and SelectedAction, since other files in the project are said to be unchanged. I still need to check that those members exist and that SelectedAction is settable, so a two-way binding can write back to it.

I'll add a third Auto column so the title keeps filling the space between the tag and the new control. I'll put a ComboBox in column 2. Its ItemsSource binds to Actions, SelectedItem binds two-way to SelectedAction, and DisplayMemberBinding uses Label, so I don't need an item template. A ComboBox fits better than a row of buttons because the number of matched publishers varies. One edge case is a SelectedAction that isn't one of the Actions instances: the combo would then show nothing. The default selection therefore has to come from the same list. The separator comment about the 38 left margin concerns the tag column only, so the new column doesn't affect it.

On the results page, the SavedContactFieldsLabel row binds to "RunResult.SavedContactFields". It should bind to "RunResult.FieldsWritten", which I need to confirm on the result type, because a wrong path fails silently and shows blank. A test should check that changing the combo selection updates SelectedAction, and that the summary line shows the FieldsWritten count.